Several locals in the gun-item controller have throwaway names. The box object is `obj`, and the two analytics parameter dictionaries are `dic` and `dic1`. Nothing tells a reader which dictionary feeds which event. The wider cleanup renames such locals across the UI controllers, and this file should follow suit with descriptive names. Behaviour, event names and payloads must stay exactly as they are.

Right now the box-spawning method instantiates `BoxPrefab` under `GunPoint.transform`, calls `Init(this)` on its `FlyBoxController`, and returns the object, all through a local called `obj`. Further down, after a gun level changes, two dictionaries named `dic` and `dic1` are built. One sends the storage level to the "gun_level" event. The other sends the "user"+ActiveDay+"_"+level string to "user_gun_level". The names don't say which payload belongs to which event, and `dic1` suggests the two are related when they aren't. I'll call the spawned object `box` and the dictionaries `gunLevelParams` and `userGunLevelParams`, so each name matches its event. I considered sharing one helper for building the payloads. That would go beyond a rename and would break from the inline pattern the other controllers keep in this cleanup, so I'm not doing it.

Every name is method-local, so nothing outside this file can depend on them. The one risk is a new name colliding with a field or another local in the same scope. The compiler will catch that, but I still need to check the surrounding method for existing `box` or params names. Keys, event strings, values and call order all stay the same. There's no new logic to test, so I'll compile and rely on the existing tests. If possible, I'll confirm that "gun_level" and "user_gun_level" still fire with the same "state" values after a merge.